The FormLinkData DAO silently swallows every exception from its batch insert and its encrypt-and-update pass, including a null list and cancellation. Callers see success when nothing or only part was stored. These failures should reach the caller so they can react or retry.

Today InsertAsync wraps the batch insert in a try with an empty catch, so a null list, a cancelled token or an encryption failure all end in a normally completed task. The second method loops over the rows, encrypting each in place and calling UpdateAsync one at a time. Its catch only says "Eat exceptions", so a failure partway through stops the loop silently. The caller cannot tell that later rows were never rewritten. Rethrowing with a bare throw in both catches keeps the stack trace and leaves the structure intact. I rethrow rather than drop the try, because the sibling DAOs for grid and submission data get the same treatment and should stay consistent.

The comments need rewriting to match. The insert comment should say errors reach the caller and that the base insert rolls back the rows it stored. I should confirm that rollback in the base class before relying on the claim. The update loop comment should say that rows already rewritten stay encrypted when an exception ends the loop. Callers that relied on the silent success probably need a look, since they may now see exceptions they never handled.

Tests should pin down three things. A null list passed to InsertAsync should fault the task, and a cancelled token should cancel it. A failure on the second row of the update loop should propagate. The first row should remain encrypted after that failure.